Several methods in this mesh-processing code use local variable names that say nothing about what the variable holds. Examples are `ar`, `one`, `two`, `r3`, `vNormal1`, `direction1` through `direction4Down`, `retVal1`, `index` and `su`. Anyone reading the skin-weight collapsing, attaching-group merging, border concavity test or adjacent-vertex gathering has to trace each value back to work out its meaning. Please rename these locals so that each name states its role, such as which vertex a vector points toward or which edge a normal belongs to. Behaviour, public signatures and results must stay exactly the same. This is purely a readability cleanup.

Every change here is a local rename inside method bodies. No field, parameter or method name changes. Public signatures such as `GetTransformVector(BaseVertex, ArrayList)` and calls like `BaseEdge.ComputeBorderEdgeNormals` keep their shape, so no other file needs to change. The risk is small but real: a rename that misses one use, or that shadows or collides with another local in the same scope, would either fail to compile or quietly bind to the wrong variable.

In the skin-weight collapse, `frameIndex1` is the bone index at a later position j that is being compared against `frameIndex`. Calling it `laterFrameIndex` makes the duplicate-skip logic read directly. The `ArrayList ar` holds `SkinBlendingUnit` entries that get sorted and truncated to `Math.Min(4, count)`, so `blendingUnits`, with `blendingUnit` for each element, fits. The loop bounds and the ordering, which is sort, then copy, then `NormalizeBlendingWeights`, must stay untouched.

When attaching groups are merged, `one` collects the polys of every other group through `AddPolys` before `AssignAttachingGroup` runs, so it becomes `mergedGroup`, and `two` becomes `otherGroup`. Both are passed by `ref`, so every `ref` site has to switch name together. In the poly-gathering method, `ar` turns into `vertexAttachingGroups`. The loop element is renamed to `groupPolyOfVertex`. I leave `ar_poly` as it is, because the `ar_` prefix matches the component field naming and changing it would be scope creep.

The geometry pieces need the most care, because argument order matters. In the angle computation, `vPre1` and `vNext1` are offsets from the vertex to its previous and next neighbours. They become `toPrevVertex` and `toNextVertex`, and the call must stay `GetAngleBetweenTwoVectors(toNextVertex, toPrevVertex)`, with next first. In the concavity test, `direction1` is the normalized vector to vA and `direction2` the one to vB. The normalization is applied at different points for the two, and I keep it that way. `direction3` points to the midpoint of vA and vB, so it becomes `toMidpoint`. The up and down normals from eA and eB become `eANormalUp/Down` and `eBNormalUp/Down`. The condition still compares the midpoint vector against the two Down normals, with the same `> 0.0f` checks and the same 145° cosine threshold.

The other renames are simple. `vNormal1` becomes `borderAvgNormal`, in both places where poly normals are summed. `r3` becomes `smoothGroupTransform`. `index` becomes `edgeSlot` in the edge-wrapping loop, where it is `(k + startIndex) % edges.Count`. `retVal1` becomes `adjVertIndices`. In each case I check that the new name does not already exist in the enclosing scope. `index` is the one most likely to be reused in a long method, so the rename also lowers the chance of a later shadowing mistake.

For verification, a clean compile catches missed references. Beyond that, existing behaviour should stay identical. A useful regression check runs the skin-weight collapse on duplicated bones such as [3, 5, 3] and confirms that entries 0 and 1 are kept. Comparing computed vertex normals, border concavity results and adjacent-vertex index lists on a sample mesh, before and after the change, would confirm that no argument was swapped.